In the trader tooltip's countdown formatting, the locals have meaningless names like num, num2, num3 and str2 through str5. That makes it hard to see which value holds hours, minutes or seconds, and easy to mix them up when editing. The names should say what they hold, and the displayed timer text must stay exactly the same.

UpdateTimer in mTooltipTrader splits balanceTime into its parts. balanceTime % 60 gives seconds, balanceTime / 3600 gives hours, and balanceTime / 60 % 60 gives minutes, yet these land in num, num2 and num3, which are not even in display order. Each part is then zero-padded into a string. The hours part appears only when hours > 0. The minutes part is dropped only when both minutes and hours are zero. Seconds are always shown. The result goes through an extra temporary, str5, before it reaches current.label_timer.text. Nothing is broken; the code just reads badly.

I rename the locals to seconds, hours and minutes, and the strings to secondsText, hoursText and minutesText. I assign the concatenation straight to the label and drop the temporary. The arithmetic and conditions stay as they are, including the case where an hour boundary with zero minutes still prints "00:" because hours > 0. I am not merging this into a format string, because that would risk changing the padding and omission rules. The same naming cleanup is under way in other files. A test should check that the output is unchanged for values such as 5, 65, 3600 and 36005.